In UICharacterInGamePosition, CreateCharacter takes its index into charactersInfo as a parameter named `x`. That name says nothing, so readers have to lean on the doc comment to learn what it means. The parameter should have a descriptive name, with the summary comment kept in step, and the behaviour left as it is.

CreateCharacter instantiates characterInGamePrefab and, when the player is not null, copies the player's characterInGameSlot, sprite and name onto the new object. It also stores the integer `x` in indexPosInCharactersList. The summary comment already explains that `x` is the index into charactersInfo and that a null player leaves the field at -1. The name `x` carries none of that, so the meaning lives only in the comment. I'll rename the parameter to characterIndex, which matches what the comment says. I'll also update the comment and the single assignment that uses it.

The parameter's position and type stay the same, so callers pass arguments exactly as before. C# only depends on the name if a caller uses a named argument, and I still need to check the call sites for that. No behaviour changes, so there's no new test to write. Checking that the project compiles and that indexPosInCharactersList still gets the passed value is enough.